Cleaning up unused map tiles wipes out every tile and every group-to-tile link in the database, including the tiles of chart series that are still installed. Those charts then have nothing to draw until they are imported again. Instead, the cleanup should only remove what belongs to series whose chart folder is gone. The tiles and links of series that still have a folder under the charts directory must stay. This applies to both the system database and a given database file.

Right now DeleteUnusedMapTiles builds a comma-separated list of quoted folder names, with single quotes doubled. It then passes that list to a format string that has no placeholder, so the list is never used. The query is just "DELETE FROM MAP; DELETE FROM MAP_GROUP_MAP;". It runs against the system database when generalDatabasePath is null and against the given file otherwise, and then the tile cache is cleared. That is why installed series lose their tiles: nothing in the statement looks at which folders exist.

I want to scope the delete. First I remove the MAP_GROUP_MAP links for every group whose series (MAP_GROUP joined to MAP_SERIES on MPG_MPS_ID = MPS_ID) has an MPS_CODE that is not among the folder names. Then I remove the tiles that no group links to any more, using Queries.DELETE_UNUSED_TILES. I still need to check that this query does exactly that and touches no other tile. Deleting tiles by their file path prefix is another option, but going through the group links is more exact.

I could reuse the quoting that is already there and drop the names into the IN list. But folder names are arbitrary, so I prefer to bind each one as @code0, @code1 and so on. That means switching from ExecuteNonQuery to DatabaseConnector.CreateCommand for both the system and the file branch. I add one parameter per folder, execute the command and dispose of it. I have to check the boolean arguments to CreateCommand to be sure they match how these deletes ran before. With no folders at all the list is empty, so I also need to check that the database accepts "NOT IN ()" and that every series then counts as gone.

A test should set up two series, one with a folder and one without, each with a group, a tile and a link. After the cleanup, only the tile and link of the series with the folder remain.